Today the headless runner can only start the game at its first scene, the way the engine normally does. It cannot start the game the way the external platform does, by handing over match details. Without that, platform-started matches, such as bot matches that report their result to an endpoint, cannot be played or tested from the command line.

Right now `Runner.Boot()` registers the scenes once, guarded by `booted`. It clears `Engine.QuitRequested`, loads scene 0 and steps once. The platform start scene is never registered, so there is no path into it. I want a `Boot` overload that takes the match-details JSON, with the parameterless `Boot()` delegating to it with null. When the details are null, behaviour is unchanged: load scene 0 and step. Otherwise I load the platform start scene by name and step once. That step matters because the scene's objects, including the SDK singleton, have to exist before I call `GJ_PelrazoSDK.Instance.SendToGame_MatchDetails`. I hand the details over through the SDK the way the platform would, not by poking the scene manager directly. That keeps the real join/host flow in play.

The new scene must be registered alongside the others. The program entry also needs a `--platform details.json` option that reads the file and passes its text in. A test should boot with host bot-match details and check that the match is versus AI. It should then end the match and assert that the endpoint receives the local player's winner result.